The command-line parser in processCommandLineArguments reports a switch that never got its value, such as -f, -h, -l, -p, -w or -*, in two places. One is when another switch arrives while a value is still pending. The other is at the end of the arguments. Each place has its own full copy of the same switch with the same messages. Keeping the two copies in step by hand is error-prone, since a new value-taking switch or a reworded message has to be edited twice. I want one place that defines these errors, with users seeing exactly the same messages and behaviour as today.

Today processCommandLineArguments keeps the pending switch in switchChar. When a new token starts with a switch, the code first checks whether switchChar still waits for a value. A switch on char.ToUpperInvariant(switchChar) throws a java.lang.Exception for 'F', 'H', 'L', 'P', 'W' and '*'. Some messages are literal strings, such as "Expecting filename for command line switch: -", and others come from LString.getLocalizedString with DLG_ClientShell_160, 161 and 164. The switch character is appended to each message. After the loop, the same block runs once more to catch a switch left pending at the end, so "-h -l" and a trailing "-h" both fail the same way.

The problem is that the two blocks are identical and nothing ties them together. If someone adds a value-taking switch or changes a message, only one copy is likely to get the edit. Then the mid-line and end-of-line errors drift apart without anyone noticing.

I'll move the block into a private static method, checkNoPendingSwitch(char switchChar), next to processCommandLineArguments, and call it from both places. The method has no default case, so for '\0' or any stand-alone switch it just returns. That matches the current fall-through exactly. Throwing from inside the helper keeps the call sites to a single line. The alternative would be a helper that returns a message, with the caller deciding whether to throw. That adds a null check at each call site and brings back the duplication I'm trying to remove. The case comparison still goes through char.ToUpperInvariant, while the message still uses the original switchChar, so lowercase "-h" keeps reporting "-h".

A related parser in another file has the same two copies, with only 'H', 'L', 'P' and '*', and uses System.Char.ToUpper. It gets the same extraction, with its own helper and its own case set. I'm not trying to merge the two parsers' sets, because their switch lists really differ. The comments at both call sites stay. The comment about the -i switch and bSetSwitch after the final check describes logic I'm not touching.

Tests should pin down the current behaviour. "-h -l" throws the DLG_ClientShell_160 message with 'h' appended, before -l is examined. A trailing "-f" throws "Expecting filename for command line switch: -f". "-P" at the end keeps its uppercase letter in the message. Stand-alone switches and properly completed value switches throw nothing. Each of 'F', 'H', 'L', 'P', 'W' and '*' should produce its own message both mid-line and at the end. That way a future edit to the helper shows up on both paths at once.